The DAL project does not compile because the Person class is built from many partial pieces that clash. Several pieces each declare the same members, such as the static semaphore used when calculating person ids and the vacation calculation helper. Several pieces also carry [Serializable], which C# allows only once per class. Some pieces import namespaces that are no longer used. I want Person to build with one copy of each member and the attribute applied once, and with no change to how person creation and vacation calculation behave.

This piece of Person declares a static SemaphoreSlim named _semaphoreCalcPersonId and a private static CalculateVacationsAsync(contextGuid, WebAttPerson, token). The notes in the sibling pieces say that Person.11.cs, Person.Repo.cs and Person.2.cs already declare the same members. Two declarations of the same field or method in one partial class are a compile error. The header also puts [Serializable] next to DoNotPruneType, and the other pieces repeat that attribute too. One piece even declares Person without partial, so the class cannot be merged at all until that is fixed.

In this file I keep DoNotPruneType. I take Serializable out of the attribute list, because the sibling notes say it stays on Person.11.cs. I put the duplicate field and helper inside conditional-compilation blocks that are off by default, rather than deleting them. That way this copy of the code stays readable next to the kept copy while the two are compared. CreateAsync and the rest of the file stay active as they are. I also drop usings that nothing in this file needs: the Outputs, Hotel, Portal, TimeSheet, Web, CarRemote and Attendance DAL namespaces.

The risk is in the callers. CreateAsync and any other code here that uses CalculateVacationsAsync or _semaphoreCalcPersonId must now bind to the kept copies. Those copies need the same static signature and must be reachable from this piece, which I still need to check. Because the semaphore is static, all callers must share the single remaining instance, or the id calculation is no longer serialized.

A test should show that the project builds and that Person carries SerializableAttribute exactly once. It should also show that reflection finds one CalculateVacationsAsync and one semaphore field, and that CreateAsync still works.